The configuration project does not compile cleanly. In the query-building unit service the name QuerySortField is ambiguous: one type with that name is the contract object put into a query's sort list, and another is the persisted entity that an info area carries. There are also using directives that bring in namespaces the file no longer needs. The info-area id returned by the table cache is kept in an int, which does not match the string type used elsewhere. The goal is a build that succeeds with the same query-building behaviour as before.

The service builds a query object from stored info areas. It allocates query.SortFields as an array of QuerySortField. Then, for each node, it reads infoArea.SortFields as a collection of QuerySortField and creates new QuerySortField instances with FieldId and Alias set. Two different types are hidden behind that one name: a contract type, which the query's sort list holds, and an entity type, which the info area's collection holds. Both namespaces are imported, so the bare name no longer resolves. I will qualify each use by its role. Contracts.QuerySortField goes on the array and on the newly built sort field. Entities.QuerySortField goes on the collection and on the foreach variable. I prefer this over a using alias: one alias would still leave the other meaning needing a prefix, and an explicit prefix at each use shows which side of the mapping we are on.

The local infoAreaId receives tableCache.TableIdToInfoAreaId(tableId) and is then assigned to QueryNode.InfoAreaId. I will declare it as a string, which matches how the dependency helpers take an info-area id as a string. I still need to check that TableIdToInfoAreaId and QueryNode.InfoAreaId are both string-typed, and that the alias built from the parent path and the info-area id still concatenates the way it should.

The imports update.Configuration.Tools and update.Lib.Messages appear to be unused here, so I will drop them. This is part of a wider cleanup of unused usings and ambiguous names in other files. A test should build a query from info areas that have sort fields and check that each resulting sort field carries the CRM field id from GetCrmFieldId and the node's alias. It should also check that the root node's InfoAreaId is the table cache's id string.